The decoration flags now describe what a decoration allows (moving it, destroying it, walking or attacking through it), and object definitions in the data file set them as raw bits. This class still refers to the flags by their old names, so it no longer builds. Its checks and its destroy-on-zero-HP behaviour should work against the new flag set, with unchanged behaviour.

Today CanMove, CanHit and IsDestroyed each mask inner.flags with one DecorationFlag bit and compare the result to that bit. The hit path clamps hp at 0 once it drops to zero or below and sets both the destroyed and passable bits. The enum is being rebuilt around capabilities. Tile code asks a decoration whether it allows passing or attacking through, and the objects factory copies an integer from the data file straight into the flags. So the old names go away and this file has to follow. The mapping is direct: movable becomes can-move, attackable becomes can-destroy, destroyed stays destroyed, and passable becomes can-pass. I keep the mask-and-compare form rather than switching to the IsFlagSet helper the tile code calls, so the change stays a pure rename.

Setting the can-pass bit on destruction matters more now. The tile's IsPassable falls back to the decoration's can-pass flag, so a destroyed object only stops blocking movement if that bit is set. I should check that the renamed members keep their bit values, or else update the flags attributes in the data file. Any other users of the old names, probably generators and editors, need the same update. A test should hit a decoration to zero hp and confirm that hp is 0, IsDestroyed is true and the tile is passable. It should also confirm that a freshly built decoration reports neither movable nor hittable.